The warehouse status form works, but its code is hard to read and maintain. Many locals and one field have meaningless names such as num, num2, str, d, dialog2 and band2. The field urunler says "products", yet it holds the SQL fragment of per-warehouse quantity columns. The next person to change the warehouse columns, the totals or the layout backup has to work out what each name means first. The names should describe what they hold. Nothing visible may change: the same SQL, the same columns and field names, the same totals, and saved layouts that still load.

At load time the form reads up to 128 warehouses from frDepo. For each one it builds a band, a column named "d{ID}__miktar" and a group summary. It also appends a correlated subquery to the string field urunler. Later, yenile places that string into a SELECT, binds @depo{n} parameters in the same order, and sums every "_miktar" column except "miktar" into the row's total. The logic is sound. The trouble is the names. num counts the warehouses for the 128 cap, num2 is the next visible index, lightSkyBlue is the alternating cell colour even after it flips to Thistle, str is the field-name prefix, and d is the running total. urunler is the worst, because it suggests a product list when it actually holds generated column expressions.

I want a rename and nothing else. The naming follows the Turkish already used around it, such as depoKodlari, depoParametresi and parametreler. num becomes depoSayisi, num2 becomes gorunurSira, the colour becomes hucreRengi, str becomes alanOnEki, d becomes toplamMiktar, and urunler becomes depoMiktarSutunlari. The two dialog handlers use a plain dialog instead of dialog2. The report header string becomes baslik, and the second bands loop uses band instead of band2. I am deliberately not restructuring anything, such as turning the string concatenation into a StringBuilder or pulling the warehouse loop into its own method. Mixing those in would make it hard to confirm that behaviour is unchanged.

The risky spots are where a name carries meaning beyond the code. None of the string literals may change: the "d" prefix, the "_" suffix plus "_miktar", the "BOS" dummy column, the @depo parameter names and the SQL text. Column names are stored in saved layout XML and are checked by the "_miktar" filter in yenile, so they must stay exactly as they are. Only C# identifiers move. The comparison for the cap, depoSayisi++ >= 128, keeps its post-increment form so the count and break point are the same. The colour toggle still compares against Color.LightSkyBlue.

Scoping needs one check. Renaming band2 to band reuses a name that is already declared inside the body of the first foreach. That declaration lives in the loop body, and the second foreach is a sibling statement, not nested inside it, so the compiler should accept it. I still confirm that nothing at method level is named band. The same applies to dialog in the two menu handlers, which are separate methods.

Renaming the field urunler touches both where it is built and where yenile reads it. I also need to search for every other reference to urunler in the class. One example is a reset before a reload, if one exists. Any reference that keeps the old name would fail to compile rather than quietly misbehave, which helps. I should also check the designer-partial part of the form for any use of these names.

For verification, I compare the SQL string yenile produces against the same warehouse set before and after the rename; it should match exactly. I also check that the grid shows the same bands, captions, alternating colours and visible order, that the miktar total for a row is the sum of the warehouse columns with nulls counted as 0, and that a layout XML saved before the rename still restores onto the grid without errors. The printed header should still show "Depo Durum Raporu" followed by the date in parentheses.